When a package filter is active in the cut list, the workstation still behaves as if every cut item were visible. With "move on trigger cycle" turned on, the auto-advance after a cut goes to the next item in the group even when the filter hides it. The operator is then positioned on a row they cannot see. Re-sorting or re-nesting the group also ignores the filter. What I want is for sorting and the trigger-cycle advance to respect the current package filter, so that the tool only moves to rows the operator can see and the cut order matches what is on screen.

At the moment the automated move/cut/label loop works out `nextItem` from `processedItem.GetNextItem()`. When `MoveOnTriggerCycle` is set and that item is non-null, it assigns `processedItem = nextItem` and carries on. Nothing in that path looks at the package filter, so the loop can step onto a row the filter hides. `SortCutItems` is the same: the renest path, the stock-reset path and the stock-length change in `MainViewVM` all call it with only the stock lengths. Filtered-out items therefore take part in ordering and nesting as though they were shown.

I plan to pass the model's filter predicate, `IsShownByFilter`, wherever the decision depends on what the operator sees. I will not drop hidden items from the group. `nextItem` stays as it is, because the comment says it matters for go-to-done handling, and that logic probably has to walk the real sequence, hidden rows included. Next to it I add `nextShownItem`, which comes from a filtered `GetNextItem`. Only the move-on-trigger branch uses it, both for the null check and for the reassignment. Every `SortCutItems` call takes the predicate as well. That includes the one in `MainViewVM`, so all sort paths agree. `GetNextItem` and `SortCutItems` need overloads or optional parameters that accept the predicate. I still need to check how `SortCutItems` should place hidden items, probably after the shown ones or out of the nest calculation altogether.

Edge cases: if every later item is hidden, `nextShownItem` is null and the loop stops advancing even though `nextItem` exists. That is the intended behaviour. With no filter active, the predicate should accept everything, so current behaviour stays the same. Tests should cover three things: the loop skips hidden rows and stops when no shown row remains, go-to-done still uses the unfiltered next item, and sorting with an all-pass predicate gives the same order as today.